The surface-creation tests no longer match the geometry library's surface type enumeration. They still compare results against `CcSurfaceType.Arbit` for successful builds and `CcSurfaceType.None` for rejected outlines. The library now names its surface kinds differently: a surface built from a closed loop of boundary curves reports as `Nurbs`, and an undetermined result reports as `Unknown`.

The tests should compile again and keep their meaning. The valid outlines (the square, the dart and the ten-sided shape with reflex corners) must still be recognised and added to the model. The degenerate ones must still count as correctly rejected.

Each case in this test builds a `GmSurface` from a list of curves and checks the result's `CcSurfaceType`. For outlines that should succeed, the check uses `?.` against `Arbit`. A null result therefore compares unequal and hits `Debugger.Break`, and only a matching type reaches `DataCenter.Instance.GmSurfaces.Add`. For outlines that should fail, such as the loop that passes `c2` twice or the five-curve case built through the base `GmCurve` list, the check passes when the result is null or its type is `None`. Anything else breaks, and the surface is never added. The enumeration has been reworked across the library. In the command code, `NonUniformRational` becomes `Nurbs` on the surface side and `NurbsCurve` on the curve side. On the surface side, `PolygonalHole` becomes `Hole`. `Arbit` and `None` no longer exist, so this file stops building.

The successful cases now expect `Nurbs`. The surface-creation command already treats a surface made from a boundary loop as a `CcNurbsSurface`, so `Create` probably yields that type for these outlines. I considered a looser check, "not Unknown", but rejected it. It would accept any surface kind and lose the point of asserting which type a boundary loop produces. The failure cases move from `None` to `Unknown`. That keeps the rule that either a null return or an undetermined type counts as a correct rejection.

The edge cases stay the same. With `?.`, a null `surface1`, `surface3`, `surface5` or `surface7` still compares unequal to `Nurbs` and still breaks, so a failed `Create` on a valid outline is never silently skipped. The explicit null guard on the rejection cases also stays, so a null result for a bad outline is not dereferenced. The comments above these checks still speak of `Arbit` and a "None type". They need a look so they describe the new names. The renamed command code also needs a look: some `switch` arms there now carry repeated case labels (`Spiral` three times, `Polygonal` twice), and C# does not accept that.

The tests should pin down these outcomes. Each valid outline (square, dart, ten-sided with reflex corners, and the first surface) must report `Nurbs` and end up in `GmSurfaces`. Each invalid outline (the duplicated-curve loop, `surface4`, and the mixed `GmCurve` list) must come back null or `Unknown` and must not be added. Debugger.Break on .NET Framework needs an attached debugger, so the tests should be run with one attached to tell a failure apart from a crash.